The config database and the legacy INI import both use the same literal key string written into the startup code. The config database's key should no longer be that literal, while old INI settings files must still be readable during import.

Today the startup code opens `ClassSQLiteDatenbank` inside a using block. It passes a timeout, a size value, `configDateiPfad` and a hard-coded key string. The INI import further down calls `ModulDatei.loadText` with that exact same literal. A comment there says the two are deliberately the same. So the two concerns are linked only by that comment: each call has its own copy of the literal, so changing the database key would leave the INI import untouched, and the database key sits in the source in plain view.

I will swap only the database constructor's key argument for a placeholder value, `<config-db-password>`. The INI import keeps its existing literal, because existing INI files on disk were written with it and cannot be re-keyed. I will reword the comment so it says the key belongs to the former INI settings, not to the config database.

Existing config databases created under the old key probably still need a look. They may no longer open, so a migration or re-keying path elsewhere should be checked. Wherever the placeholder gets its real value also needs checking.

A test should pin down two things. First, an INI file written with the old key still imports. Second, the config database opens with its own key, independent of the INI key.